The SignalSource tests repeat the same four-line loop over and over to push a range of values into a source through AddValue. The first-in-first-out test does it once, the baseline test three times, and the full-queue test once. This duplication makes the tests noisy and hides what each one checks. Each test should state in one line which values it feeds in, with no change to what the tests verify.

Every test that feeds data into a SignalSource builds an array with the existing Range(first, count) helper and loops over it, calling source.AddValue for each value. The baseline test runs this loop three times, with starts of 1, 11 and 21 and a count of 10 each. The other two tests run it once: 1 to 25 before reading deliveries, and 1 through 1100 before Run to overflow the queue. The loops are identical apart from the two range arguments. I'll pull them into a small static helper next to Range that takes the source, first and count. That way each call site reads as "add these values" and the assertions stand out.

I keep Range as it is, because the assertions still compare Datas against Range arrays. The helper delegates to it so the values fed in and the values expected come from the same place. The order of calls has to stay exactly the same. This matters most in the full-queue test, where the adds must happen before source.Run. It also matters in the baseline test, where the SetBaseLine calls sit between the batches. No production code changes, so the assertions on BeginTime and Datas should pass unchanged.